A repository data file can contain objects whose ObjectType the loader does not recognise, for example a type written by a newer or different client. Such objects should be dropped quietly on load while every recognised object is kept. When two or more unknown objects sit next to each other, loading should still drop exactly those and keep the known object after them. This case needs coverage so that the unknown entries never take known data with them.

The existing tests save a cache and reopen the file, and querying by PatientName works. No test covers a file with more than one unknown type in a row. That case is risky because skipping an element in a forward-only reader usually already moves to the next sibling. If the loader then reads again, it probably steps over the following element. A single unknown object may hide this, and a run of them exposes it. The real loader still needs a look to see whether it drops or mis-parents the next sibling. I'll add a regression test to pin down the intended behaviour first.

The test stores three patients (Doe, Roe, Poe), calls SaveCache, and rewrites the file on disk. A Regex with a replace count of 2 renames only the first two ObjectType="Patient" attributes to "Gadget". I want the edit limited to that attribute so the rest of the XML stays valid. After reopening, I assert that Root.Children holds exactly one object via Single and that its PatientName is Poe^Ann. That checks both that the unknown objects are gone and that the third, known object survives. It relies on SaveCache writing children in store order, which I should confirm. If Roe or Doe came last, the expected survivor would differ.